Error codes passed to BTException are bare integers scattered across managers and node classes, such as 2008, 2010 and 1002. Nobody can tell what a number means without hunting through the code, and typos go unnoticed. Each code should be referenced by a readable name instead.

In this manager, resource loading throws BTException(2008) when the resources DLL is missing under Application.StartupPath, and BTException(2010) from the catch-all when loading fails. Nothing at the throw site says what either number means. The same pattern appears across the codebase: 1002 in every DrawNode catch, 2001 for project loading, 2011 for a conf.zip without conf.xml, 2007 and 9002 in the folder helpers. An enum, ErrorCodes, with named members gives each code one definition and a self-describing call site. I cast to int because BTException's constructor takes an int, and changing that signature would spread much wider.

The enum values must equal the old literals exactly, because callers or message tables probably key on them. A test should pin each member, at least resourcesNotFound = 2008 and resourcesLoadError = 2010, so renumbering fails loudly. Behaviour otherwise stays the same.